The application code refers to enum members that the library does not define. It uses capitalised names such as Articulos, Clientes and Usuarios for catalogues, and Factura, PuntoVenta, Inventarios and Salidas for documents. It also uses html and Efectivo as print formats, Escaneo and Captura as capture modes, a pdf file type, and a "no document" kind. As a result the app does not build against the library. These names should work as the app expects. The existing lower-case names must keep their numeric values and their text, because table names, folio settings and report ids are built from that text.

Today enumCatalogo, enumDocumento, enumFormatosImpresionDocumentos and enumModoCapturaDocumento contain only their original members. The lower-case ones, such as articulos, facturaventa and venta, double as data: their ToString gives the table name, the folio setting key and the report id. The app uses different spellings, and several of its document kinds map onto one library kind. Factura and FacturaPuntoVenta are both facturaventa. Apartado, Pedido, PedidoPuntoVenta and PuntoVenta are all venta. Renaming the members would break every string built from them. A separate lookup from app names to library members would not help either, because the app uses these names directly as identifiers.

So I add aliases inside the enums, each equal to its own member: Articulos = articulos, Entradas = entrada, html = Nota, Escaneo = LectorCodigos, and so on. Each alias goes immediately after the member it names. That keeps the implicit numbering intact. The member after an alias takes the alias's value plus one, which is the same value it had before, so bancos, compra, Ticket and the rest keep their numbers. It is also meant to keep ToString returning the original lower-case name. I document that placement in a comment above each enum so nobody reorders it later. Two additions are real new values and not aliases. NINGUNO goes at the end of enumDocumento, after the venta aliases, so it takes the next number and no existing value moves. The file-type enum that holds zip and xml gets pdf with a "Pdf" Description, also appended at the end.

Edge cases need checking elsewhere. Any switch that lists both a member and its alias will stop compiling. Enum.GetNames and GetValues now return the aliases too, so any code that fills a list from these enums will show duplicates. Description lookups that go through the name from ToString depend on that name staying the original, because the aliases carry no Description. Case-insensitive parsing of "Articulos" or "articulos" lands on the same value, which is fine.

A test should pin down that ToString on every original member, such as enumDocumento.facturaventa, enumDocumento.venta, enumCatalogo.usuarios and enumFormatosImpresionDocumentos.Ticket, still returns the original name. It should also check that each alias compares equal to its target, and that the numeric values of the existing members and of NINGUNO are what the member order implies.